Packaging gets slow when many file types are registered, because each content type is written into the package's [Content_Types].xml in its own full read/write pass. The file should get all Default entries from a single rewrite, keeping the same resulting content.

Right now, when [Content_Types].xml exists under MirevexTemp/xpsTemp, the loop over registeredFileTypes calls FileUtility.ReplaceInFile once per entry. Each call swaps "</Types>" for one Default element followed by "</Types>". So with N registered types the file is probably read and rewritten N times, and that cost grows with the number of types. The output is right. Only the I/O is wasteful.

My plan is to build the Default elements into one string inside the loop and then call ReplaceInFile once after it, putting that string in front of "</Types>". The elements keep the order the dictionary gives them, and each one sits right before the closing tag, just as it does now. If registeredFileTypes is empty, the call still runs and swaps "</Types>" for itself, which does nothing.

Building a whole XmlDocument would be heavier than needed here. Other similar ReplaceInFile loops may deserve the same treatment, but I'm leaving them alone for now. A test should check that the finished file holds every Default entry exactly once, in dictionary order, before a single "</Types>".